A panel's header lets me pick its product, open its settings, detach it or close it. It says nothing about which account the panel trades. An unlinked panel trades the demo account, and nothing in the tile shows that. To join a panel to a link, or to see which account that link trades, I have to go somewhere else. I want each trading panel's header to show its link colour, with the traded account on hover. From that same spot I want to pick the link and the link's account. Separately, a crowded header should never let the left side paint over ⚙, ↗ or ×.

The header is a DockPanel with LastChildFill. The right group is docked right and holds the contract, ⚙, detach and ×. The left row holds the kind label, the product button and the subclass's Controls, and it takes whatever space is left. Nothing clips that row. When a panel is narrow, or a subclass adds many controls, the row can draw over the right group and hide the close or settings buttons. The header also has no trace of Model.Link. A panel can be linked, since an unlinked one falls back to the demo account, but the tile never shows this and offers no way to change it.

I want a small link button in the right group, right after the contract and before ⚙. It shows a filled dot in the link's colour when the panel is linked and a hollow dimmed dot when it isn't. Its tooltip names the account it trades, through Host.AccountLabel(Account), or says that the panel trades the demo account and can be linked by clicking. Clicking opens a menu. It lists "no link" first, then every entry in PanelLinks.All, each written in its own colour with radio-check marks, and the current link is checked. Choosing one goes through Host.Workspace.SetLink. When the panel is linked, the menu adds a disabled caption and the account choices for that link, with the panel's current Account checked, and picking one calls Host.SetLinkAccount. SetLink, AccountChoices, SetLinkAccount and AccountLabel are what I build against, and I still need to confirm their signatures on the host and the workspace.

I build the context menu fresh on every click, attach it to the button, and detach it when it closes. I don't keep one menu and patch its items. The account list and the current link can change between clicks, and a rebuilt menu can't show stale checks. I make the list of link items an internal static, LinkItems, taking the current key, the label for "none" and a callback. The accounts view wants the same palette for its "colour and link" submenu, and sharing the builder keeps both menus identical.

The button's state has to follow three moments. The first is attach, where I call ShowLink before OnPanelUpdated. The second is a panel update, since a new link arrives with the model. The third is the posted refresh. That refresh runs after Host.TradingChanged, and a change in the link's account shows up there rather than as a model change, so the tooltip would otherwise stay stale. Visibility follows _product.IsVisible, because a panel without a product has nothing to trade and so has no link. A ChartPanel with IsCash set never shows the button either.

For the overlap I set ClipToBounds on the left row. The DockPanel already gives that row only what remains after the right group, so clipping cuts it at its edge instead of letting it spill over ⚙, ↗ or ×. This leaves the right group and the subclasses' controls unchanged. The doc comment on the tile should also list the link in the header.

Tests should check several things. The "panel-link" button is hidden on a cash chart and on a panel whose product is hidden. The "panel-link-menu" starts with the "no link" item, then has one item per link, with exactly the current one checked. Choosing a link updates Model.Link through the workspace. The account section appears only when the panel is linked and checks the current account. The button's glyph, colour and tooltip change after the link's account changes through trading, with no model update. A narrow header with wide controls still leaves × clickable.